The settings manager no longer fits the current entity model. Statements, documents and settings now expose their key as `Id`, and the document domain type is `DomainType.WpDocument`. A setting is identified only by its domain type and domain id, with no back reference to the annual statement. Deleting a single setting or all global settings also opens its database connection through the currently loaded annual statement, so global cleanup fails when no statement is loaded. Please bring the manager in line with the model so it builds and behaves as before, and make deletions work without a loaded statement.

Right now the manager looks up statement settings by comparing `DomainId` with `jap.ID` and document settings with `correspondingDocument.ID`. It keys `settingsByDocument` by `correspondingDocument.ID` and `documentsById` by the setting's own `ID`. New document settings are stamped with `DomainType.WpDokument`. Every newly created setting, whether for a statement or a document, also gets `Jahresabschluss = CurrentJahresabschluss`. `RemoveSetting` and `RemoveGlobalSettings` each build a `WpSoftDatabase` from `CurrentJahresabschluss.NewContext().ConnectionString`. Against the reworked model these names are probably all gone or renamed: `Id` instead of `ID`, `WpDocument` instead of `WpDokument`, and no statement navigation on `WpSetting`. So the file no longer compiles.

Most of the fix is renaming, and I want it to be exactly that. Every lookup keeps its current shape. `GetJapSetting` and `HasJapSetting` still match on `DomainType.Jahresabschluss`, the id and the name. The document lookup still matches only on document id and name and ignores the domain type, as its comment says. The caching stays the same: a miss creates an in-memory setting, adds it to `settings`, and the next call returns that same instance. I am not changing the matching rules here, only the member names they use.

I am dropping the `Jahresabschluss` assignment rather than finding some other way to attach the statement. Settings are already identified by `DomainType` plus `DomainId`. For document settings, tying them to whatever statement happens to be current was a loose link anyway. The sibling load and reload code also selects purely by domain type and id, so nothing in this manager needs the back reference. Any caller outside this file that reads `setting.Jahresabschluss` still needs a look.

For the connection, I could keep deriving it from the current statement. But `RemoveGlobalSettings` has nothing to do with any statement, and `RemoveSetting` takes its own `domainId`. Requiring `CurrentJahresabschluss` to be non-null just to get a connection string throws for no good reason. The neighbouring code now builds its contexts from `WpSingleton.Instance.DbContext.ConnectionString`, so I use the same source here. That gives one place the connection comes from. The database-first, cache-second order in both removal methods stays as it is.

Some edge cases remain. `GetJapSetting` and `HasJapSetting` still dereference `CurrentJahresabschluss` when no statement is passed, so they still require one to be loaded. That is unchanged and documented. `documentsById.Add(result.Id, …)` throws on a duplicate key. The old load code treated a `Guid.Empty` Id as unsaved, which suggests freshly created settings may not have a real Id yet. I need to check how `WpSetting.Id` is initialised before relying on it as a unique key for in-memory settings. The singleton's `DbContext` must also be initialised before any removal runs.

Tests should cover four things. First, `GetJapSetting` returns the same instance on a second call for the same name and statement, with `DomainId` equal to `jap.Id`. Second, a document setting is created with `DomainType.WpDocument` and `DomainId` equal to the document's `Id`, and `GetWpDocumentByWpSetting` maps it back to that document. Third, `HasJapSetting` agrees with `GetJapSetting` for a stored setting. Fourth, `RemoveGlobalSettings` and `RemoveSetting` succeed with `CurrentJahresabschluss` set to null, as long as the singleton context is configured. After them the matching entries must be gone from both the database and the cache.